The test for the idle hint with no colour pair left blocks a thread by calling Wait on a Task.Run inside a synchronous xUnit test. That can starve the test runner's threads. The test should wait asynchronously and keep the same 30-second limit and the same assertions.

Right now the test sets up level 4 and turns every block in Gm.lsBlock into kBlockTypeDaXam. It then runs Host.Frames(6) on the thread pool and calls Wait(30000) on that task, with the failure message "the idle hint never returned". The synchronous Wait holds a test thread for up to 30 seconds. xUnit warns against blocking on tasks in tests, and this kind of wait can stall or deadlock other tests running in parallel. I want to keep the timeout behaviour and drop the blocking call.

I'll make the method async Task. I'll keep the frames task in a local and await Task.WhenAny against Task.Delay(30000), then assert that the task which finished is the frames task. I'm not adding a cancellation token because Host.Frames probably doesn't take one, and a simple WhenAny race is enough. Assert.Same takes no message, so the "idle hint never returned" text moves into a comment. The checks for no kStatePhatSang blocks and for gameState still being kStatePlaying stay the same.